The duck level-up logic depends on three shared static flags with meaningless names: DuckPatrol's `a`, DuckSpawnnerManger's `i`, and MenuScript's `b`. `i` also looks like a loop counter, and DuckPatrol already has its own instance field `i`. Anyone reading the code has to trace every use to learn what each flag guards. I want these static fields renamed so that their purpose is clear where they are used. Gameplay must stay exactly the same: the same scores, level-up timing and duck spawns.

In DuckPatrol, when LevelScore is at least 600, the code checks `DuckSpawnnerManger.i == 0`. If so, it increments that counter, sets the static `a` to true, and calls `DuckSpawnnerManger.LUP()`. The same block appears four times, in two places, each with one copy for the 600–1200 band and one for 1200 and above. DuckSpawnnerManger resets `i` to 0 in Start and again in each spawn branch after it instantiates a duck. So `i` is a once-per-spawn guard on how many times LUP is requested. `a` records that a level-up was requested, and it is reset in DuckPatrol's Start. MenuScript's `b` starts true. Arrow_Script sets it to true after a kill and clears it after setting Indicator_Lup and Duckhit, so it gates whether an arrow kill triggers a spawn.

I will rename these to LevelUpCalls, LevelUpAsked and SpawnOnArrowKill. I am keeping them as static fields and not moving to properties or events. The spawner resets LevelUpCalls in many branches, and the Arrow_Script checks depend on plain reads and writes. A structural change would risk timing differences I can't easily verify. The duplicated level-up blocks in DuckPatrol are tempting to merge, but I'll leave them alone and keep this a pure rename. DuckPatrol's local `i` keeps its name, because it is a separate instance field.

Every reference has to change together: DuckPatrol, DuckSpawnnerManger (Start, the field declaration, and each reset after Instantiate), MenuScript, and Arrow_Script. Anything else that touches these statics, such as UI or other scripts, still needs a search. Serialized scene data should not matter, since statics are not serialized. A compile check is the main verification. In a play test, crossing 600 and then 1200 should fire LUP once per spawn cycle, and arrow kills should still set Indicator_Lup to 1, 2 or 3 depending on the score band.